The Kundendaten import takes its references as numbers: a customer number and a price list number. Nothing currently checks that a line pointing to a customer without an address, or to a price list the firm does not define, is rejected instead of stored. The same goes for a line for a customer whose extra data already exists. I want these three cases pinned down so a later change cannot silently let such rows through.

The existing import tests in this region already check rejected address lines through the protocol, for example with Adresszeile("10001", "Doppelt"). The customer-data item has no matching coverage. Its line format is fixed-width. An export with KontaktBis = 999999 gives a first line for Müller that starts with "   10001   1": eight characters of customer number, then four of price list. That makes it easy to build bad lines from a real one rather than writing the whole record by hand. I replace the first eight characters with "   10009" to get an unknown customer, and characters 8–12 with "   9" to get an unknown price list. I reuse the unchanged line as a duplicate. This keeps every other field valid, so each line fails for exactly one reason.

The test should check three things. First, the status handler reports false for each of the three lines. Second, the log at c:\log.log contains "Ungültiger Kunde", "Ungültige Preisliste" and "Kundenzusatzdaten existieren bereits". Third, $KUNDENZUSATZDATEN$ still holds 2 rows afterwards, so nothing was written. I assume the import already gives these messages. If it does not, the validation in the Kundendaten import still needs a look. I call Join() on the returned thread before Close() so the status list and the log are complete before I assert on them.